When fingerprint login is turned on, the user's password is written into the app's properties file alongside the user name. The password should stay out of that file and be kept in the platform's key storage. Fingerprint login must keep working.

Today, enabling the fingerprint option stores `userAssociated` and `claveAssociated` in `Application.Current.Properties`. The login page reads both back to show `btnFinger` and to fill the entries. So the password is persisted wherever the properties end up. I am moving only the password to `SecureStorage`, in both the settings page and the login page. The user name stays in Properties, but visibility still checks the password too. Disabling the option writes an empty string, as before.

The test should look at what lands on disk, not only at the in-memory dictionary. The fingerprint test already enrolls "vendedor" and checks that the button reads "Desactivar". Right after that step I will read the headless properties file under `datos` and assert it does not contain ">1234<". That text is probably the vendedor's password as serialized in the file. The later steps (a menu action answered with "Si", then a failed fingerprint) still need to pass. This probably depends on the headless platform backing `SecureStorage`, which I still need to check.